Reading the log file back goes wrong: records are read at a fixed slot size, but what Log writes for each record does not match that slot. So every record after the first comes back shifted, with a wrong opcode and a garbled path. Each written record must fill exactly one slot, so that any record read at its offset returns what was written.

LogManager.LogData has a StructSize, which the shared constants now describe as a 400-byte slot, and the file is read back at that stride. WriteInFile, though, emits a data buffer sized by LOGDATA_MAXDATALEN, which is currently 256. Together with the opcode, path and other fields, that probably makes a written record a different length from StructSize, so offsets drift from the second record on. I would rather shrink LOGDATA_MAXDATALEN to 98 than change StructSize. The slot size is what readers index by, and it probably defines the on-disk layout too, so keeping 400 avoids touching the read side. Anything else that uses LOGDATA_MAXDATALEN for log payloads still needs a look, to confirm that nothing relies on more than 98 bytes.

The test writes two records through WriteInFile and asserts that the stream length is exactly twice StructSize. It then seeks to StructSize and reads the second record with ReadFromFile, checking that the opcode and the null-terminated path match. LogData is a non-public nested class, and LogManager carries WPF log views, so the test builds the record by reflection instead of through LogManager.